The HorizontalFlip operator mirrors frames top-to-bottom instead of left-to-right, so a column on the left stays on the left. It should mirror each row horizontally, as its name promises, so pipelines that depend on a left-right mirror get correct output.

The operator wraps the pinned source buffer in an Emgu Image<Bgr, byte> without copying. It then calls Flip, which returns a new image and leaves the source frame alone. The bug is only in the flag: it passes FLIP.VERTICAL, so rows swap order while each row keeps its pixel order. For a horizontal flip operator, that is the wrong axis. The fix is to pass FLIP.HORIZONTAL. The wrapping, the non-copying view and copying out through dst.Bytes stay as they are. That copy is what keeps the result valid after the pin ends, so I see no reason to touch the buffer handling.

A test should build a small BGR image, 4 by 2 pixels, that is blue except for a red left column. It should run the image through a Begin → HorizontalFlip → End flow. It should then check that the first row ends in red, not starts with it. It should also check that both rows are identical, which a vertical flip of this image would not tell apart, so the first-row check carries the weight.